Applying gimmick settings in the share-content settings popup misbehaves in two places. When a valid PDF is selected, clearing the file-selection error can fail: the error object has just been hidden, and its text is then looked up and reset. After Apply finishes, the "completed" message should sit on top of the settings popup, so that pressing its OK brings the owner back to the still-open settings with Reset enabled, ready to close them. This matters for setting up shares such as the camera share on a thumbnail.

In the PDF branch, when the selection is valid, the code enables Apply and calls SetActive(false) on pdfFileSelectErrorObj_. Only then does it call GetComponentInChildren<Text>() to put the default message back. The parameterless overload skips inactive objects, so once the holder has been deactivated the lookup probably returns null, and setting .text throws. Moving the text reset above the SetActive call would also work. Passing includeInactive true keeps the order as it is and states the intent directly, so I prefer it.

The apply flow opens a progress bar whose close callback opens PopupCommonOk. That OK callback marks curSettingInfo_ as the previous setting, deep-copies it into prevSettingInfo_ and enables callbackerReset_. For that to be useful, the settings popup has to still be there when OK is pressed. Today OpenPopup is called with only the prefab path. I still need to check how PopupManager treats a plain open, but it probably closes or replaces the current popup. The overload with a second true argument is probably the one that stacks the new popup over the current one, so closing it returns to GimmickSettingPopup. I need to confirm what that flag means before relying on it. Other OpenPopup calls that expect to return to settings may need the same treatment.

The test should drive the camera-share path end to end. It applies the settings and confirms the two-button popup. It then waits for PopupCommonOk to reach the View phase and clicks Ok. After that it asserts that GimmickSettingPopup is back in View with Reset interactable, that closing the settings records a single gimmick content, and that the owner can leave edit mode. A separate check on the PDF path should cover choosing a valid file after an error without an exception.